In the technology-copy mask, the OK (Korrigieren) button stays enabled and works for users who only have view rights. Its click copies technologies and rewrites their links, so it should be available only to users with the mask's right to edit.

Today buOK_Click starts the progress bar and goes straight into copying technologies and rewriting their links, whatever the user's rights are. Nothing ties buOK to PermSet.Edit either. A user who may only view the mask can still change data. The same gap has been closed in other masks, such as the production-order Korrigieren and the stock consistency repair. Those get the same treatment, so the change here should follow that pattern.

I handle this in two places. First, I override UpdateButtons, call the base, and set buOK.Enabled from PermSet.Edit, so the button shows the right state. Second, I return early in buOK_Click when PermSet.Edit is false, before the progress bar starts. Disabling the button alone is not enough if the handler can be reached another way, such as a default-button keypress. I still need to check whether any other code sets buOK.Enabled later and undoes this. A test should pin down that without edit rights the button is disabled and a click copies nothing, and that with edit rights the copy still runs.